The UI tests change the program's appSettings at run time by forcing the read-only configuration collection to accept writes. This is fragile and affects the whole test process. Tests should instead use the data and terminal folders the program and fixture already provide, without rewriting configuration.

Today SetSetting in UserSteps takes ConfigurationManager.AppSettings and uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase. It then writes the key. This depends on framework internals that are not part of any contract. The change is also process-wide, so in the shared "Program" collection it probably leaks from one test into the next. If the program reads a setting only once at startup, a later write may also do nothing. I would rather have the tests put their files where the program already looks. The new list and data tests write Setup.txt and the records into F.Terminal and the list sources into m_sListPath, so nothing needs rerouting.

Before I delete the helper, I need to confirm that no remaining test calls SetSetting. I also need to check whether the BindingFlags import in this module is still used by anything else. The tests should pin down that "Daten lesen" reads every pending record and leaves Records.txt empty. They should also show that "Listen laden" sends only the checked lists into the fixture's terminal folder, and that both work without any configuration override.